The code that switches the handheld into off-line mode is fixed in the program, so every device shares it and changing it means a rebuild. It should be set per device in Settings.csv, and the UI tests have to run against a configured code.

The test fixture writes Settings.csv with six fields: the device number, the server address, the port, the database name, the user and the password. The password dialog is about to take its code from the seventh field of that first row, and it rejects any entry when that field is missing. So with the current fixture every off-line attempt in the tests fails. I am adding a seventh field to the fixture. The fixture ends the row with "\n" only, and the dialog strips any "\r", so line endings should not break the comparison.

I am choosing 4321 rather than keeping 1234. Only a code that differs from the old hard-coded one shows that the dialog really reads the file. The off-line tests therefore enter 4321 to succeed. The wrong-code test now enters 1234 and expects the "ใส่รหัสไม่ถูกต้อง" message, which confirms the old fixed value no longer works.